In the strengthen tab, the item stat-type locals spell out the full `Model.GameData.vo` namespace. The view scripts now being written for the workshop and battle map import that namespace once and use short type names. I want the strengthen tab to read the same way, so the UI code stays consistent and easier to scan. What the tab does must not change: the level labels and the main and sub stat labels should show exactly the same text as today.

In the method that fills the level and effect labels, VStrengthenTab fetches two stat types with `GameDataManager.GetInstance().GetEItemStatType`. One uses `partItemData.MainEItemStatTypeID` and the other `SubEItemStatTypeID`. Both locals are declared as `Model.GameData.vo.VoGdItemStatType`. Nothing is wrong at runtime. It is only noise, and it clashes with the new components like VNpc and VBtnShipList, which add `using Model.GameData.vo;` and then write `VoGdBattleArmy`, `VoGdShip` and so on. I will write the two declarations as plain `VoGdItemStatType`. I could switch them to `var` instead, but the explicit type tells the reader what `GetEItemStatType` returns, and that matters here. The main stat's `Name` is read with no null check, while the sub stat is guarded by `eItemStatType2 != null`. This edit is only about how the type is named.

For the short name to compile, the file needs `using Model.GameData.vo;` at the top. I still need to check whether it is already there, and add it if not. I also need to make sure no other namespace imported in this file declares a `VoGdItemStatType`, because that would make the short name ambiguous. A test only needs to pin down two things. The project must still build. And for an item with and without a sub stat, the labels `ITEM_LEVEL_LABLE`, `ITEM_EFFECT_0001` and the sub-stat label must read the same text as before.